The score screen's count-up animation wraps its arguments in explicit casts that add noise without changing results. Strip the redundant conversions so the animation code reads cleanly, while the displayed score, best score and colour ramp behave exactly as before.

In the score-scene animation, the current score text is `(int)Mathf.Lerp(0f, (float)GameManager.Instance.SCORE, value)`. The best score text goes through `(float)((int)PlayerInfo.Instance.BESTSCORE)`. `Mathf.Lerp` takes floats, so an integer `SCORE` already widens implicitly, and the `(float)` does nothing. The best-score double cast is harder to read. Dropping the inner `(int)` lets the compiler convert `BESTSCORE` to float directly. That only matches the current result if `BESTSCORE` is integral, or if its only implicit route to float goes through int. I need to confirm that type before relying on it. If it is a float, removing the truncation would change intermediate values, though not the final whole-number display.

The same cleanup is happening elsewhere: the `(bool)` casts on `isRemoveAds`, a `(float)` in the block colour ratio, and the type check around the virtual `Fire`. So I'm keeping this spot consistent rather than reshaping the animation. The outer `(int)` truncation and the clamped `value` stay. A check should confirm that at `value` = 0 both texts read 0, and at 1 they read exactly `SCORE` and `BESTSCORE`.